Several small reader methods in the NStorage namespace assign a result to a temporary local and then return it on the next line. This adds noise without meaning. The methods should return their results directly, with exactly the same behaviour, so the reading code is shorter and easier to scan.

ReadFormat, GetType, GetGeneric and ReadObjectBlock each compute a bool into a throwaway local (b, found, found, done) and then return it. ReadFormat builds a FormatDataRecord and calls ReadBlockAttributes. GetType and GetGeneric store the lookup result from TypeRepository.Global in the out parameter and report whether it is non-null. ReadObjectBlock delegates to readStructure.Read with Instantiator.Global. None of these locals is used again, and none is inspected before returning. They only lengthen the methods.

I'll return each expression directly. The out parameter in GetType and GetGeneric is still assigned before the null check, so callers get the same Type value. The side effects of ReadBlockAttributes and readStructure.Read happen in the same order as before. This is a pure cleanup. Signatures, virtual dispatch and the overrides in derived classes are unaffected. Existing tests that read a stored file end to end should pass unchanged. A focused test could pin GetType returning false, with a null out value, for an unknown name.